In the self-check windows, clicking a row's locate icon does nothing, so a user cannot jump from a check-table entry to the matching spot in the open drawing. This covers station main buildings, design indicators, setback areas, attached buildings, and under-range control and outside points. The "export to PDF" action also produces nothing. Clicking a locate icon should zoom the drawing to that item's extent, or to a small area around its point when that is all it has. Export should write the check-table images to a PDF, one per page. Every self-check window should behave the same way.

In this window, every locate handler is an empty method body. That covers Image_MouseDown_Position_StationMain, StationMainDesign, StationMainPoint, StationAttatchDesign, UnderRange_OutsidePointInfo, UnderRange_ControlPointInfo and UnderRange_DesignInfo. The try block that should turn the collected MemoryStream images into a PDF at output_file is empty too. Clicks are accepted and ignored, and export quietly writes no file. The sibling windows for the road-base, elevated (Gaojia), underground and point/design tables have the same empty handlers and an empty Image2PDFEx.

I don't want to fill each window by hand with a copy of the same code. So I'm putting both behaviours in one static helper, SelfCheckTools. ZoomToItem takes the icon's Tag and switches on its type: CCoutInfo, CPointInfo, CRoadInfo or CNamesInfo. It reads the location, ptLeftDown and ptRightUp fields, whose names differ a little between types (ptlocation against location). If both corners exist, it zooms to that window. If there is only a point, it zooms to a box around the point with half-width PointHalfWidth, currently 20 drawing units. Image2PDFEx uses PdfSharp and makes one page per image, each page sized to its image. Every handler in every window then becomes a one-line call that passes ((FrameworkElement)sender).Tag. This keeps future fixes in one place.

Edge cases. A Tag that is none of the four types, or a point-only item whose location is null, must not throw. It should simply do nothing. Each MemoryStream has probably already been read while it was filled, so I reset Position to 0 before loading it as an image. I keep the existing try/catch around the PDF call here, because this window already swallows exceptions. I still need to check that each XAML template binds Tag to the row object, and that the PdfSharp and AutoCAD references are available to the project.

Tests should check two things. A list of two images must produce a two-page PDF whose page sizes match the images. Calling ZoomToItem should compute the right window: the two corners when both are set, and a 40-unit square centred on the location when only a point is present.